The shared unit and state enumerations have been renamed, so the ultrasound angle-selection model no longer matches them. Its angle value and angle property still use the old generic angle unit. Its read-only, position-tracking and firing-context logic still checks the old recording state. The model should follow the current names so that the project builds. The angle should still show in degrees, and the acquisition-only behaviour of the selector must stay exactly as it is today.

Right now the angle selector is built with full bounds of -90 to 90, unlimited resolution and a unit type of UnitType.Angle. The CurrentContextAngle property uses one decimal digit and the same UnitType.Angle unit. Three places check State.Recording. UpdateReadOnly blocks selection only when _isLinearAtZero is set and the state is Recording. SubscribeToPositionChange returns early outside Recording. The firing-context lookup calls _inspection.GetFiringContext only in Recording and only when _inspection is non-null. The enum members these depend on are being renamed across the model: angle becomes Degree, Recording becomes Acquisition, and in other files the distance and length units become Millimeter, Percentage becomes Percent, and PipeComponent becomes CurvedPlate. This file has to move with that rename.

I am changing the references in place instead of keeping the old names as aliases. Two names for one value would leave call sites split, and equality checks against the state would be harder to reason about. The fix here is purely mechanical. The bounds, the decimal digits, the increments, the colour and the two-part read-only condition all stay as they are. The one thing I still need to check is that Acquisition covers exactly the period Recording used to cover. If it does not, all three gates would fire at different times. The comment in UpdateReadOnly still says "recording", which is harmless but worth a look.

A test should pin down the following. Read-only is true only when the linear-at-zero flag is set and the state is Acquisition. The position subscription and the firing-context query happen only in Acquisition, and the query is skipped when the inspection is null. The angle value and property report degrees.